The mercenary status views misbehave in several ways. The local player's name gets bigger every time visibility is refreshed. The health bar can be left showing a stale value after an instant update or after its tween finishes, so the next change animates from the wrong point. Views that move or sit within one unit of each other in y drop out of the ordered set that tracks them, which breaks their stacking order. I want the player's name at a steady size, health bars that settle on the real value, and every view kept and ordered correctly.

In UpdateVisiblity, the user branch does `userNameText.fontSize += playerNameSizeIncrease`. Only the non-user branch resets the size to initialNameSize, so each call for the user adds to the size again. I'll assign `initialNameSize + playerNameSizeIncrease` instead. That gives the same size as the first call on a fresh view, and any number of calls now lands on the same value.

On the health bar, when no tween is running, UpdateMercenaryHealthUI(true) updates the display, but healthTemp and healthTempBack keep their old values. The tween completion handler destroys the tween and clears healthBarTweenInProgress, but it does not push the final state either. Those two fields are probably the values the tween interpolates from, so a stale copy makes the next animation start from an old health. In both places I'll refresh the UI with UpdateMercenaryHealthUI(true) and then set both fields to healthTarget. I'm leaving the comment about not calling ClearTween on completion as it stands, because the tween is already destroyed there.

The sorted set has two faults. First, the position-update method changes `rectTransform.anchoredPosition` before it calls `SortedSet.Remove(this)`. The comparer reads transform.position.y, so the lookup uses the new y and can miss the stored entry. That leaves a stale entry behind, and later the Add can create a duplicate. I'll move the Remove, still guarded by `!Disposed`, to before the position is assigned, and keep the Add after it. Second, the comparer casts the float difference to int. Any two views less than one unit apart in y then compare as equal, and SortedSet keeps only one of them. I'll compare the floats with CompareTo, keeping higher-on-screen-first order. For exact ties I'll fall back to GetInstanceID so that distinct views never compare equal. Instance ids are stable for an object's lifetime, so the ordering stays consistent while a view is in the set.

Tests should cover these points. Repeated UpdateVisiblity calls for the user leave fontSize at `initialNameSize + playerNameSizeIncrease`. Two views at the same y, or 0.5 apart, are both present in the set, in the expected order. Moving a view leaves exactly one entry for it. After a tween completes, healthTemp and healthTempBack equal healthTarget.